In this facility item class, a few local variables have meaningless names (`flag`, `num`, `num2`), and that makes the code hard to follow. The worst case is the shape-fitting logic, which derives two different angles from the shape name and the vectors. A reader cannot tell which angle is the bend taken from the shape type and which is the turn measured between vectors. I want these locals to have descriptive names, including in the nearby comment, so the geometry can be reviewed and maintained. Behaviour must stay exactly the same.

In `Write`, a local `flag` holds `this.reverse` and is written under `key + ".Reverse"`. In the shape-fitting routine, `num` is parsed from `shapeType` after the "(U)" and "(D)" markers and the first two characters are stripped. That value is the bend angle that `-v0` is rotated by about the axis `point3`, the unit cross product of `v0` and `point`. `num2` is `Point.Angle(point, v)`, the turn needed to bring the bent vector onto `point`. The code tries rotating by `+num2`, and if `IsSameDirection` fails it uses `-num2`. The comment above that branch says "+num2", so it carries the same opaque name.

I'll rename `flag` to `isReverse`, `num` to `bendAngle` and `num2` to `turnAngle`. I'll also change the comment to say "+turnAngle" so it still matches the code. I'm leaving the other locals (`point`, `point2`, `point3`, `v`, `v2`, `v3`, `v4`, `matrix`, `text`, `value`) alone for now. The two angles are where confusion actually hurts, because they are both doubles fed into the same `Matrix.RotationV` call with opposite sign conventions. I'm not restructuring the sign fallback either; that would be a behavioural change and doesn't belong in a naming pass.

These are all method-local names, so nothing outside these methods has to change. Renaming a local does not alter the serialized key `".Reverse"` or the rotation order. Existing tests that round-trip the Reverse flag and fit shapes with both rotation senses should still pass unchanged. A quick check that a shape needing the negative turn still ends up with the same `v2` would confirm it.